The Android client's Cashier page code-behind does not build cleanly. Its using directives name namespaces that may no longer exist or are not used, such as AndroidCommon.Extensions.String, AndroidCommon.ValueCheckers, AndroidModel.Enums and AndroidCommon.Attribute. These should be cleaned up so the client project compiles again and the file stays tidy.

This Cashier page file imports AndroidCommon.Extensions.String, AndroidCommon.ValueCheckers, AndroidModel.Enums and AndroidCommon.Attribute, next to the SQLite, AndroidBusiness and AndroidCommon.Helpers imports. Many pages in the client carry the same kind of stale imports, for example Enums and Enum, Helpers.Logger, Log, PageWorker, VModels.Form, and the misspelled AndroidComm. Some of these namespaces probably no longer exist in the referenced projects. A using directive for a missing namespace is a compile error, so the fix is to drop the ones this file does not need. Stubbing out empty namespaces just to satisfy them would hide the real dependency picture.

I keep AndroidCommon.Helpers, SQLite, the static SQLite3 import and AndroidBusiness, because the page probably still uses them. Before I remove each import, I need to check that no type or extension method in this file resolves through it. Extension methods are the easy ones to miss, because nothing in the call names the namespace. Other pages need the same cleanup, and some types they reference are being supplied as model classes elsewhere. The test that matters is a clean build of the client project.